The XML writer has two gaps. A list member that has no name is written with no element name. An enum value that matches no single named member, such as a flags combination or an undefined number, is written as null and so is lost. List members should still get an element, and enum values should be written in a form that can be read back.

When the writer meets an IList, it calls writer.WriteStartElement(Name). For a member that has no name, Name is probably null, which gives a nameless start element. I can fall back to the runtime type's name. A generic list reports a name like List`1, so I cut it at the backtick to drop the arity. I could derive a name from the element type or from childName instead, but the type name is what the list actually is.

For enums, Enum.GetName returns null for flags combinations and undefined numbers. obj.ToString() gives the comma-joined names for flags and the number otherwise. Plain named members come out exactly as before, so existing output for those does not change. The reader probably needs a look to confirm it parses the comma form and the numeric form. Tests should cover a class with an unnamed List<string> member, a flags combination, and an undefined value, and each should survive a write followed by a read.